When a project is closed, the add dialogues that were opened from the catalogue but are not the active one should close. Today some of them stay open. For example, the add-member dialogue survives when the add-catenary dialogue was opened last. All non-active add dialogues should close, so nothing is left over from the old project.

In CloseMainFrameForms, each of the four add-dialogue checks (FrmNodesDistanceDGV, FrmAddMemberDGV, FrmAddCatenaryDGV, FrmAddNodalForceDGV) closes its form when ActiveDialogueID differs from that form's DialogueID, and then returns. So the first non-active dialogue is closed and everything after it is skipped. That includes the remaining add dialogues, the FrmAssignEndConnection check and whatever else follows in the method. A later form is reached only when every earlier check matches the active dialogue, which can hold for at most one of them. The fix is to drop the early returns so each check is independent. Reordering the checks would not help, because any return still cuts off the rest.

For the test I open the member dialogue and then the catenary dialogue through SelectedItemsInfoToAdd, so catenary is active. Then I call CloseMainFrameForms and assert the member dialogue is disposed. Before the fix this probably fails, because the nodes-distance check returns first. I dispose the still-open catenary dialogue and the main window myself.